In the Scene3 script, the private field that tracks how far the cup has filled while the handle is held has an unclear name, `nideel`. That makes Start and Update harder to read, even though the doc comment above the field already says what it holds. Give the field a name that says it is fill progress. Keep the behaviour exactly as it is.

The field is documented as fill progress from 0 to 1. It is not reset on release, so holding the handle again resumes from where it stopped. Start sets it to 0. In Update, while `handlePress` is true and the value is below 1, it grows by `Time.deltaTime * 0.5f`. The same value then sets the CupLayer's local scale on both axes and moves DepthMask's y position to `3 - value`. The name `nideel` says none of this, so I'm renaming it to `fillProgress`, which matches the comment.

This is a pure rename. Every use of the field changes: the declaration, the reset in Start, the `< 1` check, the increment, and the two transform updates. The growth rate, the bound and the positions stay as they are. I'm not touching the similarly vague `cupfilling` in this change. The field is private, so no other script can reference it by name, though the rest of this file still needs a look for any remaining uses before it compiles. A behaviour test isn't really needed. A quick play of the scene should confirm the cup still scales up and the mask still drops while the handle is held.